Several user tests each check two or three unrelated behaviours. When one fails, the test name does not say which behaviour broke, and the later assertions never run. One test covers both the wrong-password alert and a deactivated account. Another mixes search by type and category with the original-content search. A third covers finding contributors by name and listing them by experience. Some checks are also weak. The content searches only confirm that a link appears, never that unrelated content is left out. The wrong-password check never confirms the user stays on the login page. Each behaviour should get its own focused test.

At present WrongPasswordAndDeactivatedAccountGetTheLoginAlert registers a viewer, logs in with a wrong password and checks for the "Invalid inputs" alert. It then reuses the same email to log in, deactivates the account and checks the alert again. SearchesShowAcceptedContent uploads one link for a contributor with a custom first name. It runs the type-and-category search and both forms of the OriginalCont_search search against that single link. ContributorsAreFoundByNameAndListedByExperience registers a junior and a senior contributor and checks the name search and the experience ordering in one body. Every assertion in these tests is positive: it looks for what should be present and never for what should be absent.

I want one test per behaviour. The wrong-password test should also check that the browser's Url ends with /Login_User.aspx, so a redirect that happens to carry the alert text cannot pass. The deactivation test can start from Site.User, which gives a browser that is already logged in. It keeps the checks that the user lands on Welcome_Page.aspx and that a later login shows the alert.

For the type-and-category search I add a negative check. A search with a freshly drawn type from Site.Kinds() should not return the link. That depends on Kinds producing a distinct type each call, which is probably true since the test already relies on unique kinds. The contributor-name search needs two contributors with accepted content. Only then does "one contributor" versus "all contributors" mean anything. The first contributor's link must appear and the other's must not. The unfiltered search must return the other's link.

Building two accepted items by hand would repeat the upload, review and filter steps. Site.AcceptedContent already does that work, but it cannot set registration fields. So I extend it with trailing params fields that are passed through to User, and the first contributor gets its FirstName_reg. Existing callers are unaffected because the parameter is optional. I should still check the other uses of AcceptedContent. The full-name value stays first + " Marie Lee", which probably matches the surname and middle name that the User defaults supply. I keep the string as it is rather than rebuild it.

Splitting the contributor test gives ContributorsAreFoundByName, which needs only a single contributor with a unique first name. It also gives ContributorsAreListedByExperience, which keeps the 40 and 41 years setup. Its assertion stays the same: the senior's email appears on Order_Contributer.aspx before the junior's, at an index greater than zero. The fresh names from NewName keep the tests from interfering with each other on a shared site.